A VAV sender can push one header line with no newline, and the supervisor keeps buffering it until the read times out, holding the connection and memory the whole time. An overlong line should be refused at once with an error reply, so bad or hostile senders cannot tie up the listener.

Right now the line reader pulls bytes one at a time from the stream into a MemoryStream. It stops only on '\n' or end of stream, and then decodes the bytes as UTF-8 and trims a trailing '\r'. Nothing caps how long a line can get. A client that writes the protocol header and then a very long field with no newline is only cut off by the 30-second ReadTimeout, and the buffer keeps growing until then. I'll put a fixed maximum of 4096 bytes inside the read loop. When the buffer already holds that many bytes and another non-newline byte arrives, the reader throws the same FxException used for VAV processing errors, with a short reason. That way the existing error path probably sends "ERROR" back. I prefer this to lowering the timeout, because that would also hurt slow but honest senders. A line of exactly 4096 bytes followed by a newline still passes. The null-on-empty-EOF behaviour stays as it is.

The test sends "VAV/1.0\n" and then a UnitName line of 4097 bytes with no newline. It asserts that the reply starts with "ERROR" well before the read timeout would end the connection.